The Maninjeg skill script uses the old Skill.Condition and HitReason names, but those enums now have a consistent set of member names across the skill scripts. Maninjeg should report castability and tag its hits in that shared vocabulary, so every skill means the same thing and the project builds cleanly.

Right now Maninjeg's GetCondition returns Skill.Condition.Ok when IsTargetInRange(Property.range) holds and NotExistTarget otherwise. Its coroutine loop adds Maninjeg_Buff to each enemy and then calls HitTarget with HitReason.Targeting. The other skills each use their own names for the same ideas (ABLE/CASTING, True/HasTarget, ENEMY/NONE), and several of those names don't match what they mean. Skills are moving to Available/NoTarget for the condition and Skill/Normal for the hit reason. Maninjeg deals skill damage, so Targeting becomes HitReason.Skill, and the condition becomes Available/NoTarget.

I am only renaming. The range check, the order of buff and hit, and the final true argument all stay the same. GetAICondition still needs a look in case it uses the old names too. I also need to check that nothing downstream compares against Targeting. A test should confirm that the condition comes out as Available when the target is in range and NoTarget when it isn't, and that the hits carry HitReason.Skill.